Several names in the CLI's Program class mislead readers or break the usual C# naming style. The restart-countdown timer constants have a stray lowercase "i", and one of them is labelled a due time while it actually sets how often the timer repeats. Some locals and a parameter use PascalCase. In the encryption-key path, a local called SecurePassword holds a key and hides the class member of the same name. I want these names corrected so the code reads truthfully and consistently, with no change in behaviour.

The countdown setup builds a System.Threading.Timer from START_TIME_iNTERVAL and DUE_TIME_iNTERVAL, both 30000. The doc comment above them says the first tick and the repeat period are each 30 000 ms. The constructor's third argument is the due time and its fourth is the period. So the constant called "due time" is really passed as the period, and the lowercase "i" in both names reads as a typo. I'll rename them to START_TIME_INTERVAL and REPEAT_TIME_INTERVAL. That fixes the casing and makes the second name match its job and the comment. The values stay 30000, so the first tick and the later ticks keep their timing.

The locals have a subtler problem. In DetectSecurePasswordCommandOptions, the local SecureString is named SecurePassword, which is also a member of Program used as an option-name string. That is probably why one branch already spells out Program.SecurePassword in its Contains check. Inside the method, the plain name means the local, so the member can only be reached in qualified form. I'll rename the local to securePassword. Then the qualified check still reaches the member exactly as before, and the assignments and both return statements all move to the new local.

DetectSecureEncryptionKeyCommandOptions copies the same pattern, with a local SecurePassword that holds the encryption key. The name is misleading there, and it carries the same shadowing risk. I'll call it secureKey rather than securePassword so the name says what the value is. The same goes for every assignment from UserInputPrompt and both returns, including the one in the catch block after Program.Exit.

The remaining renames are plain style fixes: AdmxOnlyConfigTypes becomes admxOnlyConfigTypes in the ADMX configuration branch, and Message becomes message in GetVersion. UserInputPrompt's parameter CommandOption becomes commandOption. In that method the condition compares against SecurePassword with no local of that name in scope, so it resolves to the Program member, and renaming the parameter does not change that. The parameter belongs to a public static method, and C# callers may use named arguments, so renaming it is only invisible to positional callers. I still need to search the project for any call written as CommandOption: and update it. I'm not changing the constants to a single shared value or merging them. Both periods happen to be equal now, but the timer keeps separate first-tick and repeat settings, and keeping two names leaves room to tune them independently.

Within each method, every use of the old name must be covered. If any plain SecurePassword remained inside the password detection method after the rename, it would quietly bind to the string member and fail to compile or change meaning. So I'll recheck each branch: the BIOS, proxy, plain and encrypted password branches all assign to the renamed local. I also need to confirm that nothing outside this class refers to the old constant names. They are private, so that should be limited to this file.

Since behaviour should not change, a test only needs to guard existing results. GetVersion should still return the app display name followed by " v" and the assembly version, or an empty version when none is found. UserInputPrompt should still pick the password prompt for the four password option names and the key prompt otherwise. The password and key detection methods should still return whatever UserInputPrompt yields, or an empty SecureString when no matching option is present. The restart timer should still fire first after 30000 ms and then every 30000 ms.